Several small faults in the add-in's registry and machine-identifier helpers need fixing. Registry keys opened while reading settings, building the connections menu and exporting connections are never closed, so handles pile up over a session. Reading the processor ID throws when WMI returns no value. The fallback to a backup machine ID never runs, even when no hardware values are found. The check for whether the Connections key exists always looks in the wrong place. Each of these should behave as its code intends.

In ReadRegistryString and in the routine that fills mnuConnection, the RegistryKey returned by OpenSubKey is held in a local and never disposed. The connections export does the same with its StreamWriter and its key. I will turn each into a C# 8 using declaration. That closes the handle at the end of the enclosing block and also covers the early-exit and exception paths. Nothing else in those methods has to move, because the keys are only used within their own scope. I should confirm the project's language version accepts this syntax.

The machine identifier is built as cpuId + "_" + motherboardSerialNo + "_" + volumeSerialNumber. mo["ProcessorID"].ToString() throws when the property is null, which WMI can return. A direct (string) cast yields null instead, and null concatenates as an empty string. Also, the two underscores make the concatenated value never equal "". So the getBackupUniqueId branch is dead code. When all three parts are empty the string is exactly "__", and ToUpper leaves that unchanged, so I compare against "__". This still only triggers when every part is empty, which is the stated intent. A partly empty ID is left alone.

DoesKeyExist receives the full Software\Ralnevel Solutions\PowerAdhocRibbon\Connections path. It probably prepends that base path itself, the way ReadRegistryString does with keyCategory, so the lookup goes to a doubled path and always reports false. I still need to check its body before changing the call to pass just "Connections". Tests should cover three things: a null ProcessorID does not throw; three empty parts produce the backup ID; and the existence check returns true once the Connections key exists.